When both a horse soldier and an elephant soldier are in one battle scene, the test only checks that the horse soldier falls to its own hit. The wanted behaviour is that each mounted soldier class keeps its own bodies, so the elephant falls after the horse too. That should be checked in the test.

Today the test for horse and elephant soldiers takes the horse down with a hit, steps the engine and asserts that the horse is gone and that experience reaches 15. The elephant is set up in the same scene but never killed. So nothing shows that the elephant's death still works once the horse has died. The risk is that the two classes share some body or rider state, so the second death could fail or leave the elephant standing. I extend the existing test rather than writing a new one, because the case only matters once the first mounted soldier has already fallen.

After the horse assertions, I apply a damagePar of 200 forward at the elephant, step three frames and assert that the elephant object is destroyed. The test name should say that both fall in one scene. If this fails, the fix probably lies in how the mounted-soldier scripts track their riders. That still needs a look.